In Delete_IssueProduct, the success flag is a local named `k`, which says nothing about what it holds. It should have a name that makes clear it is the value the method returns. Behaviour must stay exactly the same. This is a readability cleanup.

Delete_IssueProduct declares a bool `k` set to false. It runs the deletes inside a ReadCommitted TransactionScope, and the last one removes rows from gq_StowProduct by an ip_ID IN list. `k` is set to true just before ts.Complete(). If a SqlException is caught, `k` is set back to false. The scope is then disposed and `k` is returned. The single-letter name hides that it is the method's result, so I'm renaming it to `result` at every use. Nothing else in the method changes.

I'm keeping this purely a rename. The comment already notes that only SqlException is caught, so other exceptions leave the method without reaching Complete. It is tempting to move ts into a using block or widen the catch, but either would change behaviour, and that belongs in a separate change. A test should confirm the method still returns true when both deletes succeed and false when a SqlException is thrown. No other files change in this cleanup.